FileSetReadOnly ignores its ReadOnly argument. It can only ever turn the read-only attribute on, so calling it with false never clears the flag. Callers need it to set or clear the attribute as asked, with a truthful result, and a test should confirm both directions.

Today FileSetReadOnly reads the attributes and acts only when the read-only bit is clear. In that case it ORs the bit in through SysUtils.FileSetAttr and returns whether the bit is now set. The ReadOnly parameter never takes part in the test or in the new value, so a request to clear the flag cannot succeed. I'll compare the current state of the bit with the requested one and act only when they differ. XORing the bit then flips it in either direction, and the result reports whether the final state matches ReadOnly. When the file is already in the requested state it goes to the else branch, which I still need to check so it returns something sensible.

The test should create a file, set it read-only, and confirm FileIsReadOnly agrees. It should then clear the flag and confirm it is gone, asserting true from each call. Clearing last also leaves the file writable, which probably matters for cleanup of the test folder.